The school application has no way to define salary components or pay structures. Payroll staff need to record pay units (such as a meal allowance or attendance days), optionally grouped by category. They also need to assemble named pay structures from those units, each line carrying an amount, a factor, an order and deduction flags. All of this should be manageable over the app's REST API with lookups and filtering.

The AutoMapper profile currently ends with the Building mappings, so the new salary app services cannot turn PayUnit, PayStructure or PayStructurePayUnit entities into their DTOs. They also cannot apply create and update DTOs onto entities. AutoMapper would probably throw a missing-map error at runtime the moment the controllers for pay-units and pay-structure-pay-units call into them. I'm following the profile's existing pattern for each entity: entity to Dto, CreateDto to entity, UpdateDto to entity, and a WithNavigationProperties map where the service returns one. The pay-unit category lookup is nullable, because a pay unit can have no category, so that map targets LookupDto<Guid?>. The PayUnit and PayStructure lookups, used by the line service, target LookupDto<Guid>. The lookup maps need DisplayName taken from Name.

The nested WithNavigationProperties DTOs depend on the inner maps being registered, so every one of them must be present. The DTO classes, controllers, app services and repositories also have to exist. The API tests should confirm several things. Filtering by alias returns the category name. The category lookup returns the right Id. An update that clears the category leaves PayUnitCategory null. A deleted unit returns 404.